The fault tests read row 0 of the board out of the `look` output with their own string parsing, which duplicates the board tests' row helper. They should read rows the same way the board tests do, so a change to the layout only needs one fix.

Two FaultTests check row 0 after starting a game: one asserts that it holds no "0", the other that it equals "_______" on a 7x5 board. Each finds the row by taking the first line that starts with "  0 " and keeping the part after the first '|'. BoardTests already has a private Row helper for this. It goes through Line, which formats the index with `{y,3}` and also requires the line to contain '|'. That means the hand-written copy is the weaker one: a header or other line that happens to begin with "  0 " could fool it, and it will drift whenever the look format changes.

I'd rather not copy the helper into FaultTests, since that is the same duplication again. Instead I'll make BoardTests.Row internal and call it from both tests. After that, FaultTests no longer needs System.Linq, so that using goes. The assertions stay exactly as they are. Only the row extraction changes, so the existing tests keep pinning the same expected row contents.